Building or cleaning installers and repositories does nothing useful today: the feed build and clean paths are unimplemented, and installed packages and installer suite files cannot be read. Feeds should build and clean, and each failure should report a clear, numbered message without stopping the other feeds.

The message catalogue ends with the solution messages, the last being SolutionFileNotSaved at 1011. Builder's DeployFeedsAsync and CleanFeedsAsync throw NotImplementedException. PackageManagerWrapper returns no installed packages and throws NotSupportedException for any suite file. Once these are implemented, their failures need catalogued messages instead of raw exceptions. I add a group starting at 1401. CannotReadInstalledPackages and CannotReadSuiteFile are wrapped in DetailedException by the wrapper. PackageFileNotFound is probably raised while copying a product's package file. CannotDeployFeed and CannotCleanFeed take the feed name as '{0}' so that the per-feed catch in Builder can say which installer or repository failed.

I use one generic per-feed message rather than one message per failure kind. That way a feed-server HTTP error, an IO error and an access error all report the same way, and the loop keeps going to the next feed. A test should pin the IDs and texts. It should also check that one failing feed logs CannotDeployFeed with its name while the other feeds still build.